The picker minigame set that the slot machines register through their AddMinigameSet calls has no real behaviour today. The class only has empty constructors that take loosely typed arguments and throw them away. A machine therefore cannot ask it for its minigame id, view holder, data builder or action source. Initializing the set also does nothing. Picker minigames such as the choose-your-free-spins picker need a set that keeps what it was built with. Initializing the set should initialize its data and animation parts.

Right now DefaultPickerMinigameSet is a partial class with three constructors. One takes no arguments, one takes an int plus three dynamic arguments, and one adds a scatter-prize Func and a bool. None of them stores anything, and the class implements no contract. Because the arguments are dynamic, the compiler never checks what the machines pass in. Any code that treats the set as a minigame set has nothing to read. The sibling classes DefaultPickerMinigameDataBuilder and DefaultPickerMinigameActionSource are being made real in the same way, so this class is the one that ties them together.

I'll make the class implement IPickerMinigameSet and type the constructor arguments with the contract interfaces: IPickerMinigameViewHolder, IPickerMinigameDataBuilder and IPickerMinigameActionSource. It will expose MinigameId, ViewHolder, DataBuilder, ActionSource, DeltaCalculatorWinSource and ShouldReanalyzeFeatures as get-only properties. The four-argument constructor chains to the full one with a null prize source and false, so the values live in one place. I am dropping the parameterless constructor. It would leave every reference property null and make Initialize throw. The callers probably always pass these arguments, but I still need to check that no machine uses the empty form. The class also stops being partial, because nothing else should add to it.

Initialize takes an IPickerMinigameInitializeContext and passes it on to DataBuilder.Initialize and ActionSource.Initialize. Those two methods accept narrower context types, IPickerMinigameDataInitializeContext and IPickerMinigameActionInitializeContext. For the calls to compile, the set's context interface has to derive from both, which still needs a look in the contracts. The set does not guard against a null builder or a null action source. A null passed in will fail when Initialize runs, and I think that is acceptable for wiring code. A null DeltaCalculatorWinSource is allowed, and whoever reads it has to handle the null.

Tests should check three things. The four-argument constructor gives a null DeltaCalculatorWinSource and ShouldReanalyzeFeatures false. The six-argument constructor keeps every argument unchanged. Initialize passes the same context object once to the data builder and once to the action source.